The character-screen tests only cover a custom level that allows two characters, Tony and Calcium, because the helper that loads a held level always writes that same pair. Nothing checks that a level allowing just one character pins that character alone, greys out every other button, and still starts the level once that character is confirmed. That single-character path is a common way to author a level, so it should be exercised as well. The helper should let each test say which characters its level allows.

Today the `HoldLevel(int seed)` helper picks Knight through the main menu, loads `Play.Level(seed)`, and always sets `allowedCharacters` to a `JsonArray` of "tony" and "calcium". It then clears `MEGABONK_DEV` so the character screen opens as it would for a normal player. Both tests that use the helper get that fixed pair. The pinning test checks that Calcium and TonyMcZoom come first, followed by Knight and Ranger, and that every button from the third onward is greyed. There is no case where exactly one character is allowed, and the helper as written cannot build one.

I'll turn the helper into `HoldLevel(int seed, params string[] allowed)` and build the array from those names. Each `string` has to be cast to `JsonNode` before the array is made, because that is how the `JsonArray` constructor takes its items. The two existing callers will pass "tony" and "calcium" explicitly, so their behaviour does not change. I'll reword the doc comment to say "these characters" instead of naming Tony and Calcium. I prefer this to a second helper or a copy of the setup code, because the menu steps and the dev-switch handling should exist in one place.

I'll put the one-character case at the end of the existing pinning test rather than in a new test. At that point the previous part of the test has already restored Knight, so the state is clean for the next case. The new case holds level 6403 with only "tony" and checks several things. The first button should be TonyMcZoom, that button should be usable, and every other button should have `canUseCharacter` false. I'll check usability instead of the overlay or icon colour because that is the property that actually blocks selection.

The new case then presses the TonyMcZoom button and confirm. The test waits until the log shows "LevelLoader: starting map=Forest stage=0 tier=0 seed=6403" and then "A_GenerationComplete". That proves the restriction still lets the one allowed character start the level. The assertions only hold if the menu correctly handles a one-item allowed list, so the new case will surface any off-by-one in the pinning logic.